The client can't be pointed at any service other than the built-in production one. Even when the service address is made configurable, render images that come back with a relative path are still fetched from the hard-coded host. The plugin also never records which account is signed in; it keeps only the name. And the Space to Interior screen has no single call that sends the capture with its style choices and returns the finished image. We want relative image paths resolved against the configured service, the account id remembered, and a Space to Interior render that reports failure as a result instead of throwing.

Today the account fetch logs the raw response, pulls "name" with JFind, and saves the session, so the numeric id is thrown away. Session is gaining a persisted UserId, where 0 means signed out. I'll parse JFind(raw, "id") with int.TryParse and set UserId only when the parse succeeds, before Session.Save(). If the response has no usable id, the previous value stays. Clear() resets it to 0, so a stale id is probably not a concern on sign-out. In the image-URL resolver, the relative-path fallback prefixes a literal host. Now that Session.BaseUrl can come from an environment variable, that literal would quietly send downloads to production while everything else goes to the override. I'll use Session.BaseUrl there, the same value Url(route) already uses, and keep the slash handling as it is.

For Space to Interior I'd rather not make the panel orchestrate SubmitRenderAsync, PollRenderAsync and DownloadAsync itself. I'll add a wrapper that builds the form fields (prompt, file_name, room_state, render_style, view_type, time_of_day) and sends the image under "image" to R_RENDER_SPACE. It then polls and downloads, and returns a small result type with Success, ImageBytes, Error and Message. Any exception becomes Success false, with a fixed Error of "Render failed." and the exception text in Message, so the caller only has to branch on a flag. Progress goes to Log. The wrapper passes CancellationToken.None, so this path cannot be cancelled. That is acceptable for now, but worth noting.

I still need to check how SubmitRenderAsync treats a null field value, such as an empty prompt, and that R_RENDER_SPACE matches the "/api/render/space" endpoint the workflow card declares. Tests should cover three things. First, a relative image path resolves against an overridden BaseUrl. Second, a numeric id lands in UserId and a missing id leaves it untouched. Third, a failing submit yields Success false with the exception message in Message.